When the daily sales report is set to group by the rep of the customer's address part (setting 118 = 2), sales of customers that share a clerk but have different address-part reps land in one row. Each address-part rep should get a separate row with his own sales.

In the case that joins kunden, then adresspa on kdadnummer and bspalfdnr, then kobea on pabea, the select takes the rep from the address part: min(ISNULL(kobnummer, 0)) and MIN(ISNULL(kobname, '')). The grouping, though, is on kdbnummer, the customer's clerk. Customers with one clerk but different pabea reps therefore collapse into one group. Because of the MIN, that group shows the lowest rep number and carries the combined total. The comment above this case says the group is meant to be the one rep, so the group key has to be the rep the select shows, not the clerk.

I group by pabea. That is the column the kobea join runs on, so each group maps to one kobnummer. Address parts with no rep all fall into one NULL group, and the select shows that group as 0. A test should cover two customers whose address parts have different reps, with sales of 100 and 40. It should expect one row per rep number with its own amount, plus the total row of 140.00.